Reading an element whose attributes collide once their first letter is upper-cased, such as "fooBar" and "FooBar", makes the reader throw and the whole load fails. Such input should load, with a single entry kept for that name.

Each reader stores unknown attributes in xtraProperty under Utils.FirstCharUpper(r.Name) using Add. A known attribute whose value fails conversion also ends up there through the catch block. Two different attribute names can map to the same key. When that happens, the second Add throws, and the catch runs the same Add with the same key. That second throw is not caught, so it escapes the reader. The comments on the default branches describe this throwing behaviour.

I am changing only the catch to assign through the indexer. A duplicate in the default branch still throws, but that throw is now caught and becomes an overwrite. One edit therefore covers both paths, and the later value wins. Checking with ContainsKey would keep the first value instead and would need the same edit in more places.

The comments about throwing become wrong, so I am removing or trimming them. The same pattern appears in many readers, and all of them need this edit. A test should parse attributes that collide in this way and check that there is no exception and that one entry holds the later value.